In the account settings form, the handler that makes the selected account the default still compares against hard-coded text: the new-account placeholder row and the default-account mark. If the placeholder text the list actually shows differs from that literal, the guard can miss it and the placeholder could be made default. Both checks should use the same strings as the rest of the form.

Right now the set-default handler rejects the selection when `ListViewAccounts.SelectedItems[0].Text` equals the literal "Create account". It then walks every item, looks for `SubItems[1].Text == "O"`, clears that mark and loads that section via `accountSectionGroup.Sections.Get`. Finally it flags the selected section with `IsDefaultAccount = true` and writes "O" into the selected row. The placeholder row's text probably comes from a shared string elsewhere in the form. So the literal comparison is fragile: any difference means the "既定のアカウントには設定できません。" guard never fires, and `Sections.Get` on the placeholder name likely returns null, so setting `IsDefaultAccount` would fail.

I'll replace the placeholder literal with `Resources.FormAccountSetting_Resources_18` and both uses of the mark with `Resources.FormAccountSetting_Resources_19`, whose value is "O". The mark's behaviour stays identical, but reading and writing now share one definition. Clearing the old mark to "" stays as is. I still need to check that the code adding the placeholder row and showing the default mark on load uses these same fields. Otherwise the comparison is only moved, not fixed. A test should cover two things. First, selecting the placeholder row shows the error and changes nothing. Second, setting a real account as default moves the mark from the previous row to the selected one and leaves only one row marked.